Each test class boots the game on its own, with its own scene tracking and fixed waits. Today StartTests keeps a private copy of that boot. Boot, scene loading as the player does it, and reset session statics should be shared by every test, so tests stay consistent and don't leak state.

StartTests currently has its own Boot: it subscribes OnScene to Engine.SceneLoaded to record the last scene name, creates a "Boot" GameObject with Bootup at logoDelay 1, waits a fixed 3 seconds, unsubscribes, and then the test asserts the recorded scene is "Title". RaceFinishTests and MenuTests repeat the same pattern with their own waits and their own SceneScript overrides. The GameTest base class is gaining a shared Boot. It runs frames until Application.loadedLevelName is "Title", then asserts that itself. It also gains Restart for the session statics and the player's scene script and list linking.

So I drop the local scene field, OnScene and Boot here and call the inherited Boot. The "Title" assertion moves into that helper, so the duplicate check goes too. That way no handler is left subscribed if something throws before the unsubscribe. The test still needs to check that the config, save and score files are written, and it should log no exception.